In the salary-base data access class, the methods that fetch records by a list of keys or by a list of contracts build their SQL filter in a local variable named `tmp`. The name hides what the string holds, and that makes the query code harder to read and review. The variable should have a name that says it is an SQL condition. Behaviour must stay exactly the same.

RecupererParListeCles and RecupererParContrats each check for an empty input, then loop over the int keys and append "," plus each key to a string called tmp. They pass "(table.column IN (" + tmp.Substring(1) + "))" to RecupererParCondition. The first method filters on SDB_ID and the second on CTT_ID. The name tmp tells a reader nothing. The sibling data classes I am tidying at the same time use str, text or tmp for SQL conditions, a type code and a list of duplicate records, and I am giving those names that describe what they hold. Here I rename tmp to condition in both methods, which matches the name used elsewhere for the WHERE fragments handed to the record-selection helpers. I am not adding a shared helper or switching to string.Join. That would change the code, not just its readability, and I want this pass to be purely cosmetic.

The only edge case is the leading comma that Substring(1) strips. The comment explains it, and the empty-collection early return still guards it, so nothing about it changes. A test only needs to confirm that the generated SQL text is identical before and after the rename, for example that keys 3, 7, 9 produce "IN (3,7,9)" for both methods.